The wrapper classes carry redundant casts, such as casting a parameter to object before a null check, or casting an interface-typed argument to IImplementable just to read Implementation. These make the wrappers noisy and hard to read. The wrappers should read Implementation and compare against null directly, with unchanged behaviour.

In the DOFParams wrapper, __ConvertToUnmanaged tests (object)@managed against null, then casts @managed to IImplementable before reading Implementation. Equals(IDOFParams) does the same with other. The Implementation getter returns (object)this. Dropping the cast on other keeps the member access compiling only if IDOFParams exposes Implementation, probably by inheriting IImplementable; I should confirm that. The null checks assume no IDOFParams type overloads ==; if one did, the (object) cast would have mattered, so that needs a look too.

The same pattern appears across many sibling wrappers, so I am applying one cleanup to each Equals. A couple of files differ: one still needs the IImplementable cast and only loses the extra object cast, and another loses a stray bool cast. Nothing should change at runtime. Equality still compares native pointers through INativeObject, and a null argument still gives false or null. A test should check that two wrappers around the same native pointer are equal, and that null returns false from Equals and null from __ConvertToUnmanaged.